The `Fill` overload on `WebOrderBalanceViewList` that takes seven keys does not compile. Its `ProductId` parameter names a type that cannot be resolved, which blocks the whole project build. The overload should accept a 64-bit product id as intended so that the list can be loaded again.

Every parameter of this `Fill` overload is written with a bracketed type name: `[String]`, `[Decimal]`, `[Int32]`, and `[Long]` for `ProductId`. Brackets turn the word into an escaped identifier. The first three still resolve, because they name real framework types. `Long`, though, is only a Visual Basic keyword alias for `Int64`, so `[Long]` asks for a type literally called `Long`. That lookup probably fails, which would explain the error. Other files are being reworked in the same pass so that their `Implements` clauses point at the right interfaces, and this is one more thing standing in the way of a clean build.

I could write `[Int64]` to keep the bracketed style. I prefer the plain keyword `Long`, because it says what was meant and matches how nearby code declares ids such as `JobId As Long`. Either way the parameter stays a 64-bit integer, so the signature seen by callers is unchanged and no call sites should need edits. The body still resets the filter before adding conditions. A test should confirm that the file compiles and that calling `Fill` with a product id still adds that id to the filter as text.